The resource manager only finds its definitions file when the editor is started from the right working directory. Otherwise it fails to set up and shows "Could not setup the resource manager." Other code, such as tests and placement tools, also cannot list the known resource types or create a resource shape the way the editor would. I want the definitions to load no matter where the editor is launched from. I also want a way to list the resource names and to spawn a resource shape with a random model and a random scale within its allowed range.

Right now `Init` passes the relative path "editor_data/resources.xml" straight to `ReadResourceDefinitionsFromXMLFile`, so loading depends on the current directory. The shrubs manager has the same problem with its vegetation file. I'll route both through `NativeGlobals.ResolveDataPath`, so one rule decides where editor data lives instead of each manager guessing.

For listing, I'll return `m_mapResourceDefinitions.Keys` as an `IList<string>` rather than copying. The keys are stored lower case, and the map is probably a sorted list, so the names come out sorted at no extra cost. Callers should treat the list as read-only.

For creation, I'll reuse `GetRandomModelForResourceType`, which already returns null for an unknown resource or one with no models. I'll pass that null through, so callers keep the same contract. Once a model exists, the definition lookup by `pResourceName.ToLower()` should succeed, because it uses the same lowered key the random lookup uses. The scale is `m_fMinScale` plus the range times `(Module1.rand() % 1000) / 999f`. That covers both ends inclusively and is applied uniformly to all three axes. This mirrors the new shrub creation, so both kinds of shape get scale the same way. The shape is built through `ShapeManager.Instance().Create` with the lowered name and the model.

Tests should check four things. Loading should succeed regardless of the working directory. The names should come back lower case and sorted. A created shape's scale should fall between min and max and be equal on X, Y and Z. An unknown name should yield null.